The film look, which reads the picture's brightness and tells Film how to grade it, runs only in flight and in the editor. At the space centre the picture gets no grade. It should run there too, so every scene is graded the same way.

FilmLook is a MonoBehaviour started through a KSPAddon attribute with KSPAddon.Startup.FlightAndEditor. KSP only creates it in those two kinds of scene, so at the space centre nothing asks Film for a grade. The smallest fix is to widen the startup to FlightEditorAndKSC rather than add a second addon just for the space centre, which would duplicate the reading and averaging logic. I still need to check whether any path in FilmLook assumes flight-only objects, such as a flight camera or vessel, and whether it degrades cleanly at the space centre.

The doc comment on CockpitBears names the outside limits, and its second value should now refer to the space centre: 0.35 in flight and 2.2 at the space centre. A test should run the spacecentre scene with deep=false, sun=-10 and frames=20. It should check that Film.Asks equals 20, so a grade is asked every frame, and that a GUI line containing "Film look by TUFX" is shown.